The note banner control lives inside the backup console project, but it is wanted in the shared controls library so other applications can reuse the same note UI. Every console screen that shows a note should use the shared control and keep working unchanged.

In the block-level options page, the designer code declares and creates `noteControlVSS` as `TorbeRo.Backup.Console.Controls.NoteControl`. The control is moving to `TorbeRo.Shared.Controls`, so the old type name will no longer resolve. I need to retarget both the field declaration and the `new` expression in `InitializeComponent`. Inside the `TorbeRo.Backup.Console...` namespace, a bare `Shared.Controls.NoteControl` resolves through the `TorbeRo` root. The designer still writes the fully qualified form, so either spelling works. The field stays `protected` because derived wizard pages may rely on it.

The same rename has to go through every form that hosts a note: the restore page, the Glacier dialog, import settings, registration, the master-password options, and other backup-plan pages. Some files need their `using` switched from the console controls namespace to the shared one. Anything else still naming the old type probably needs a look too, for example `.resx` files or serialized designer references.

A build is the main test, since any reference I miss fails to compile. After that, I should check that the VSS note still renders on the block-level page with its resources loaded.